The attack-input override currently takes control for any whitelisted bow held by the local player, even bows whose attack does not use bow draw. Such bows should keep the game's normal attack input, because the custom handling only makes sense for drawn bows.

Right now the Harmony prefix on PlayerAttackInput runs a chain of guards. If any guard matches, it sets result to true and lets the original run. Past those guards it returns false and takes over input. One guard checks that the current weapon's m_itemType is Bow. Nothing checks whether the attack actually uses drawing. A whitelisted bow-type item whose m_attack.m_bowDraw is false would still be hijacked, and a draw-based input flow applied to a weapon that never draws probably behaves wrongly.

I'll add one more guard right after the item-type check. If !currentWeapon.m_shared.m_attack.m_bowDraw, it sets result to true, matching the shape of the other branches. I'll also update the summary to say "with bow draw". Keeping it as a fall-through guard keeps the existing exception path and order unchanged. A test should confirm that a whitelisted Bow with m_bowDraw false runs the original input, and that one with m_bowDraw true is still taken over.